When a report expression refers to a data stream that doesn't exist, an out-of-range cycle number, or an unknown cycle event id or parameter, the error that comes back is classified as a generic string-related failure. Out-of-range cycles on the throwing path are reported as generic bad values. Callers and report authors can't tell a bad argument apart from a genuine string-handling problem, so diagnostics and any error-type-based handling are misleading. These lookups should report errors that say an argument value was invalid, and an invalid cycle number on the throwing path should be identifiable as exactly that.

Right now the cycle-event callback commands have two kinds of failure path. The Token-returning methods mark errors with ExpressionEvaluatorExceptionType.GeneralStringRelatedException. These are the missing application data stream check, the unrecognised cycle event parameter, the unrecognised cycle event id, and the two `cycle < 1 || cycle > _cycleEventLogs.Count` guards. The non-Token overloads throw RtfReportException with RtfReportExceptionType.Badvalueswereused. One is the GetCycleEventParameter variant that indexes `_cycleEventLogs[cycle - 1]`. The other sits behind the comment saying an out-of-range cycle throws while the Token overload returns an error token. The messages themselves are fine, for example "Invalid cycle number " plus the invariant-culture number. Only the category is wrong. None of these failures has anything to do with string handling. They are all caller-supplied values that fail validation.

My fix is to retag rather than restructure. Every Token error path in these lookups becomes InvalidParameterValue, and both throwing cycle checks use InvalidCycleNumber. I'm deliberately leaving the split between throwing and returning an error token alone. The existing comment documents it as intended, and callers probably depend on it. Collapsing the two into one style would be a much larger behavioural change than this task asks for. I'm also keeping the message strings exactly as they are so existing wording in reports doesn't shift.

InvalidParameterValue and InvalidCycleNumber may not exist yet in their enums. If either is missing, it has to be added in the files that define ExpressionEvaluatorExceptionType and RtfReportExceptionType. Any code that maps those enum values to user-facing text or resources will need entries too, so that needs a look. I also need to search for anything that compares against GeneralStringRelatedException or Badvalueswereused coming out of these commands, such as catch filters or tests asserting the old types. Those expectations have to move with the change. Other places in the project that raise the old types for similar argument problems are out of scope unless they share these paths.

Tests should cover the edges of the cycle range: cycle 0 and cycle equal to `_cycleEventLogs.Count + 1` must fail with the new type on both the Token path and the throwing path. Cycle 1 and cycle equal to the count must still succeed. Separate cases should cover an unknown data stream name, an unknown event id string and an unknown parameter string. Each should yield an error token typed InvalidParameterValue, and each message should still include the offending value.